The PlayerPrefs key constants used by the editor settings sit in a class with an opaque name, E4, and their names (UseTestAccount, TestAccountName) do not match the stored keys or settings (newAccount, accountName). Other string constants are misnamed too. Rename them so the code reads accurately and stays easy to maintain.

UpdatePlayerPrefs copies three debug settings into PlayerPrefs: saveProgress and newAccount as 1 or 0, and accountName as a string. The keys come from a class called E4. That name says nothing. Its constants PrefsUseTestAccountKey and PrefsTestAccountNameKey hold "LORVIBEX:newAccount" and "LORVIBEX:accountName", so they disagree with both the stored key and the field being saved. I'll rename the class to PlayerPrefsKeys and the constants to PrefsNewAccountKey and PrefsAccountNameKey. These three call sites follow the new names.

The key string values stay as they are, so prefs already saved keep loading. That matters because LORVIBEXPlayerSettings reads these keys, and its references still need a look. The same cleanup fixes the misleading Strings names bar/reverseBar, cpiInFirstLogin and localVersionNewerThanCloudVersion, and updates their users in the settings window. Nothing changes at runtime. A check that the key strings are unchanged and that everything compiles is enough.